When several active objects share the same hierarchy path, for example repeated list items or cloned buttons, a path lookup can only reach whichever one GameObject.Find returns. Users need a way to pick the N-th active match, written as PATH#N, so automation can target a specific duplicate.

Right now the resolver takes the path string and hands it to GameObject.Find. If that finds nothing and the path has no leading slash, it retries with "/" in front. When siblings share a name, Find gives back one of them and offers no way to ask for another. So duplicates cannot be addressed. I want an explicit index suffix. I take the last '#', and only when it sits after position 0 and the rest parses as an integer do I treat the path as PATH#N. Paths that merely contain a '#' keep going to Find as before. To count matches I walk every transform on an active object under SceneRoots in order. I keep only objects that are activeInHierarchy and whose PathOf equals the rest of the path or ends with "/" plus it, so a relative path matches the way Find would. I decrement N and return when it reaches zero.

Indexing is 1-based. If N is 0, negative, or larger than the number of matches, the loop returns nothing and control falls through to the plain Find, which probably returns null for "name#N". A test should have three identically named active siblings and check that #2 resolves to the second in hierarchy order. It should also check that an inactive duplicate is skipped, and that an out-of-range index yields null.